γιαSQLΑριθμο produces wrong text whenever a fixed width is asked for. The number is padded or cut to the width before its decimals are fixed, so a value can lose its leading digits. For example, 5 with no decimals in width 3 can come out as a fragment of its fraction instead of "  5". A value that cannot be formatted, with width 0, ends in an error instead of "0". The function should give exactly the requested decimals first, then left-pad to the width, because the results go straight into SQL text.

Right now the function pads wr to Μήκος with Right(Space(Μήκος) & wr, Μήκος) as soon as the text is built, before the separator is normalised and before the decimals are adjusted. Right keeps only the rightmost Μήκος characters. So a value that still carries extra decimals, such as the ",00" appended earlier, gets its integer part cut off, and the later cut to Gos + Δεκαδικά then works on already damaged text. The decimal check itself reads Mid(wr, wr.Length - Δεκαδικά, 1), which depends on the padded length. It also fails when wr.Length - Δεκαδικά is not a valid start position.

I want the steps in a fixed order. First I normalise the separator. Then I find Gos with InStr and compare wr.Length - Gos with Δεκαδικά, padding with zeros or cutting as needed. A trailing bare separator is dropped when Δεκαδικά is 0. Only after all that do I apply the width, once, at the end. When OμαδοποιησμένοΚαθόριζαΜήκος is set, Μήκος is taken from the final length. Re-padding inside the decimal branch then has no purpose, so that step goes. If no separator is found, Gos is 0; the earlier ",00" handling probably prevents this, but it still needs a look. The catch path calls Space(Μήκος - 1), which raises for a width of 0 right inside the handler. Clamping it with Math.Max gives "0" for width 0 and a padded "0" otherwise.

Tests should run under el-GR culture and pin several cases. 5 with 0 decimals in width 3 should give "  5", and 99 with 1 decimal in width 4 should give "99.0". 12,5 with a comma separator should give "12,50", and 5.5 with 3 decimals should give "5.500". An unparsable value should give "0" at width 0 and "    0" at width 5.